On Mono, the settings in the user registry key do not persist. Integer settings such as the form position or the log level, and Boolean switches such as pop-up on new call, prefer mobile, voicemail support and the alternative transfer method, are stored as the String kind. Mono's registry will only accept text for that kind, so these writes either fail quietly or throw. Each of these settings should be written as text, for example "120" or "False", so the value reads back the same on Mono and on Windows.

Right now every write to the user key tags the value as RegistryValueKind.String, but the object handed in is still the raw Integer or Boolean. The helper SetUserValue passes Value straight through, and its kind defaults to String. The Boolean properties call _RegUserKey.SetValue directly with a Boolean and RegistryValueKind.String. These include PopUpOnNewCall, ClearSearchTextOnNewCall, DirectoryShowDefaultEntries, DirectoryUseAutoCompleation, PrefereMobile, SupportVoicemail and AlternativeTransferMethod. On Windows the runtime apparently turns the value into text for us, and the doc comment already says an Integer like 120 ends up as "120". Mono's registry does not accept anything but a string for that kind, so the write is refused. In SetUserValue the Try/Catch swallows that failure, and the setting is just lost. In the Boolean setters nothing catches it, so the failure probably surfaces as an exception to whoever sets the property.

The fix is to convert to text before the call. In SetUserValue I convert only when Valuekind is String, using CStr. Callers that pass DWord or another kind still hand over their value as-is, because CStr would break those. In the Boolean setters the kind is always String, so I wrap the value in CStr there directly. I could route those setters through SetUserValue instead, but that would also start swallowing their exceptions, and that is a behaviour change I don't want to slip in here. Keeping the direct call and adding only the conversion is the smallest change.

CStr on a Boolean gives "True" or "False", which matches what Windows already stored. Existing values stay readable, and the getters, which return GetValue with a Boolean default, go on converting that text as before. The existing comment still holds: text that can't convert throws on the next read. CStr(Nothing) gives Nothing in VB rather than throwing, which seems acceptable for a String-kind write. Integers become their invariant digits, since CStr uses the current culture but plain integers have no separators.

The same pattern sits in the config class's DirectoryShowDefaultEntries setter, so it gets the same CStr. Other writers of String-kind values with non-string objects probably exist elsewhere and still need a look.

Tests should pin down a few things. Writing LogLevel as 3 and FormLeft as 120 should store "3" and "120" in the key, and a fresh Registry should read them back as the integers. Setting ShowConfigHelp and PopUpOnNewCall to False and PrefereMobile to True should survive a new instance. Missing values should still read their defaults. A MinimumCapability stored as non-numeric text should read as 0. These tests run against the real key, which is how they catch the Mono behaviour.